Automatic port detection does not work for SCPI supplies. The scan sends the identification query, but it never waits for or parses the answer, so every port looks silent and gets closed. A port that does answer is not kept either, because the scan keeps going to the next port. Once a supply is identified, its model-specific settings should be applied straight away. A pending startup read of the supply should also run in place of the regular poll rather than alongside it. The goal is for SCPI units to connect reliably and start with the right parameters.

In the auto-connect loop, the HEX branch sends ReadInfo and sleeps 100 ms before testing CommIsOk. The SCPI branch sends "*IDN? \r\n" and tests CommIsOk immediately. It also leaves readstate unchanged, so the reply handler probably does not treat the response as an identification string. For SCPI, CommIsOk is only set to true in the IDN parsing path, after modeinfo.strVer is filled and readstate returns to NONE. So for SCPI the flag is still false at the check and the port is closed. Even when a port does pass, nothing stops the loop, and it opens the next candidate anyway.

My fix is to set readstate to IDN before the SCPI branch waits, sleep 100 ms like HEX, then call Application.DoEvents. The SCPI reply handler runs on this UI thread, so its queued work has to be pumped before CommIsOk can change. I'm copying the existing wait rather than adding a polling loop, which keeps both protocols on the same timing. A reply that arrives after the 100 ms still fails that port, the same as HEX today. When CommIsOk is true, the loop breaks so the answering port stays open. In the IDN handler I'll call SetModelPara right after CommIsOk is set, so model-dependent settings follow identification.

The timer delegate also needs to change. The startup read and the regular poll share the single readstate slot, and in HEX only one 18-byte frame can be in flight. So when ReadPowerFlag is set, the tick calls ReadALL instead of polling, and polling resumes once the flag clears. I still need to check where ReadPowerFlag is cleared, because if it never is, polling stops for good.

Tests should cover three things. A SCPI device answering on the second port must leave that port open and set CommIsOk. Model parameters must be applied after the IDN reply. While the startup read is pending, no status or voltage poll should be sent.